The motion dialog and the shared assistant dialog base each contain their own copy of the code that emits a dialog's label, its command lines and its comment into the program or to the drive. Both places should use one shared routine, so the two dialogs cannot drift apart. What gets emitted should not change.

Today the OK handler in frmMotionDialog validates the fields. Then it emits "LB " plus the trimmed, upper-cased label through MakeLoad_Cmd when the label is non-empty. After that it loops over strLines(), passing the trimmed comment with the first command and an empty string with the rest. frmAssistantDialog has almost the same block, except that it builds the label with strName(txtLabel) and iterates strLines() without ToList. Keeping both copies invites divergence whenever the emit rules change.

I'll put a MakeLoad_Lines(label, lines, comment) sub in StartUpModule next to MakeLoad_Cmd. It takes an IEnumerable(Of String) and does the ToList and comment handling itself. Each dialog still prepares its own label: the motion dialog trims and upper-cases it, and the assistant uses strName. That keeps their existing label rules out of the helper.

One edge case: an empty label must still produce no LB line. A test should check the emitted order for one dialog: the LB line first, then the comment only on the first command, then an empty comment on every later command.